The test helpers in Dal.Tests each carry their own copy of the "grab an unused loopback port" trick: the StandIn constructor has one, and the FirstMirrorDown proxy has another. Give the test code one shared way to get a free local port so the copies stop drifting apart.

Right now the StandIn constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, and stops the listener. It then starts BiliServer.Server on that port and points WebRequest.DefaultWebProxy at it. FirstMirrorDown repeats the same four lines to build closedPort, a Uri that nothing should be listening on. That second copy is the only reason its file imports System.Net.Sockets. I want both to use a single public static FreePort on StandIn, and I'll document it as returning a port that nothing listens on.

I'm making it static and putting it on StandIn, because FirstMirrorDown only receives an IWebProxy, not the StandIn instance. A free-standing utility class would be one more file for about five lines of code. Behaviour stays the same, including the known gap between stopping the probe and binding or connecting, where another process could take the port. Once the copy is gone, the Sockets using in the other file can be removed. The existing mirror-fallback tests should still pass unchanged, and that is the check.